When device communication settings are serialized for agent registration, the SNMP authentication type and SNMP privacy type are always written, even when nobody has set them. An unset value comes out as the enum's default, so the XML looks as if an authentication or privacy algorithm was chosen when none was. These two elements should be left out when no value has been given, and read back as "not set" when absent. The receiving side then sees what was configured, not a default it cannot tell apart.

Today `CommunicationSetting` keeps `snmpAuthenticationType` and `snmpPrivacyType` as plain enum fields. Their properties carry `[XmlElement("snmp_authentication_type")]` and `[XmlElement("snmp_privacy_type")]`. A value-type enum always has a value, so the serializer writes whatever the default is, even when SNMP authentication or privacy is off. The class summary already notes that value-type fields are always written, even when unset. The problem is that these two fields cannot say "not set".

I plan to make both the fields and the properties nullable enums. With a plain `[XmlElement]` and no `IsNullable`, a null nullable value is probably just omitted, and an absent element reads back as null. That gives the wanted behaviour without a `ShouldSerialize…` method or a separate `…Specified` flag. The other value-type members, such as ports, timeouts, `SNMPAuthentication`, `SNMPPrivacy` and `WSAuthenticationType`, stay non-nullable, and I will update the summary to name the two exceptions.

Callers have to cope with the new types. In the gateway service, the comparisons of `group.Key.SNMPAuthenticationType` against `SNMPAuthenticationType.MD5` and of `SNMPPrivacyType` against `AES` use enums from the `VELVIRELAgentRegister` namespace. They still compile with lifted `==`. A null compares unequal, so it falls through to `AuthProtocol.SHA` or `PrivProtocol.DES`. That fallback, and any other code that reads these properties as non-nullable, still needs a look. Tests should pin down three things. A null type writes no element. A set value writes its element. Round-tripping XML without the element gives null.